The test list and charts behave differently depending on the Windows regional settings. Under a month-first culture such as en-US, dates taken from test file names are misread or rejected. A day above 12 fails to parse, and a day of 12 or less swaps with the month. Deleting a patient's last test can also break the list, and some updates leave it stale. Dates should read the same under any culture, and the list should always show the files that are really there.

The list code takes the date and time from the file name by splitting on '-'. Fields 4 to 6 hold year, month and day, and it rebuilds them as "day/month/year" before calling DateTime.Parse with the current culture. On a month-first machine "15/03/2014" throws and falls back to the default date, and "05/03/2014" quietly becomes 3 May. The comment's example also has the fields in the wrong order. I'll switch to ParseExact with "d/M/yyyy H:m:s" and the invariant culture. A name with too few fields, or a date that does not parse, still throws into the existing catch and keeps the fallback date. The chart and trend readers build the same string, so they need matching invariant parsing. They also turn decimal points into commas before a culture-dependent double.Parse, and that has to become comma-to-point with the invariant culture.

After files are deleted, GetListaEserciziPaziente returns null once the folder is empty. I'll treat that as an empty array. I will also set needRefreshList before each UpdateListaEsercizi call, in the delete path and in the refresh that runs around UpdateVisibleField. The list probably skips a rebuild unless that flag is set, but I still need to look at how UpdateListaEsercizi uses it. Tests should run under en-US with a day above 12 and check that the chart reads the same values. They should also check that two files sharing one timestamp are both listed, and that a name whose date does not parse still charts.